With cell highlighting on, the first highlighted cell does not get its own colours back when the highlight moves on. A cell with a custom background, such as light green, comes back with the wrong colour (Color.Empty in the test) instead of its original colour. Moving the highlight should leave every cell's own colours intact.

When `_cell_Highlight` is on and `_bColor` is still False, the highlight routine has saved no colours yet. So it stores `_BackColor` and `_ForeColor`, paints the new cell black on yellow, and sets `_bColor`. The trouble is where it reads those colours from. It reads them from `Cells(xCol, xRow)`, the old position, not from `Cells(xnewCol, xnewRow)`, the cell it is about to paint. On the next move, the restore step probably writes those saved values back onto the previously highlighted cell. That cell then takes on whatever the old position held, for example Color.Empty, instead of its own colour.

The fix is to read the saved colours from the new cell, before it is painted yellow. I'll keep the rule that the first call restores nothing, and I'll note in the comment that the new cell's colours are saved first. The later-call branch probably already saves from the new cell, but it still needs a look. A test should give cell (2,2) a LightGreen back colour, click it, then click (3,3). It should then assert that (2,2) is LightGreen again and (3,3) is yellow.